The ticker page script receives the row data from two call sites as a .NET StringBuilder object rather than as text. The page's AddOrUpdateHashTable function should get the same plain row string that is written into the m_HdnProfileString hidden field, so that the script handles the row as ordinary text and both sources agree.

At both call sites, the code builds the row in the StringBuilder strRowData. It writes strRowData.ToString() into the m_HdnProfileString hidden field. Then it calls InvokeMember("AddOrUpdateHashTable") on the Ticker element and passes strRowData itself in the argument array. An existing comment even says the StringBuilder, not its string, goes into the script. A managed StringBuilder passed through the browser's script bridge probably does not arrive as a JavaScript string, so the script may see an opaque object. That breaks the promise that page code reading either source sees the same text.

The fix is to pass strRowData.ToString() at both places. That matches the hidden field value exactly, and I reword the comment to match. I am not changing the return handling. Convert.ToInt32 still throws if the script returns something non-numeric, and the method still returns 0 whatever iResult holds. A test should confirm that the script receives a string equal to the hidden field's value at both call sites.